The scripted end-to-end tests begin play with tutorials still switched on. The tutorial flow probably gets in the way of the click sequences and timings these scripts depend on, so runs of campaign, scenario and random-district sessions do not follow the path the tests expect. Every scripted run should turn tutorials off through the options menu before starting a game, so the tests exercise the gameplay they are written for.

Today the summary/saves tests build their scripts from a Menu prefix (wait, press Space, wait) followed straight away by the clicks that start a game: campaignBtn and Warsaw for management, or scenariosBtn and ScenarioTag(Clone) for the medal test. The other test suites do the same: the shared runner's opening, the save/load run and the random-district run all go from the title screen directly into play. With tutorials enabled, tutorial prompts are probably showing up and breaking those clicks and waits. The fix belongs at the scripted-player level, as a user would do it: open optionsBtn, flip tutorialsToggle, press saveBtn, then carry on. That avoids adding a test-only hook into the config.

I'm inserting those three clicks after the menu wait and before the first game-starting action in each script: the Management constant here, the medal test's inline scenario script, the shared runner prefix, and the two Run scripts elsewhere. I'm leaving Menu itself alone because the medal test builds from it separately, and I'm keeping each inline script in step. The toggle is probably saved into persisted settings, and each test writes to its own folder, so state shouldn't carry over between tests. Another test switches Config.instance.Load to Reload, probably so saved settings are reread per run. The tests should still pass their existing assertions, such as the gold medal and the DutyResult_CONGRATS event, with tutorials off.